The data-file test types a full path into the file dialog's name box. That does not show whether a user can find the default data file listed in its folder and pick it by clicking it. The default is becoming "Palettes.dat", not "Palettes.json". The test needs a way to navigate to a folder and click a listed file, so that case is covered.

Right now `ChooseFile` pumps `Application.DoEvents` for 500 milliseconds so the dialog can settle. Then it sets the text of the plain drop-down `ComboBox` (the file-name box) and clicks "Open". That only covers typing a name. The test for `FENROTORToolPalettes_SelectDataFile` wants to open the default data file, whose default name is changing to "Palettes.dat". The dialog probably has to list that file before a user can pick it by clicking it, so typing a full path proves nothing about that. I need a helper that selects an item in the dialog's `ListView` by its text.

The same wait has to happen before reading the list, since items appear only after the folder loads. I'll move the wait into a private `Listed` routine and share it between `ChooseFile` and a new `ClickListedFile`. The test then calls `ChooseFile(f, dir)` to navigate, `ClickListedFile` with the file name, and clicks "Open". It should check that `DataFileName` equals that name and also appears in the message the command returns. It should also clear `DataFolder.Texts` first, so the default name comes into play. The fixed 500 ms may be too short on a slow machine, and `First` throws if the file isn't listed yet.